The Excel export of contest solutions routes the title, headers and cell values through throwaway `dynamic` locals before writing each to the sheet. Related files also carry unused or redundant variables and assignments. This clutter adds compiler warnings and confuses readers. The export should be tidied so it writes the same sheet content with less indirection.

In the export routine, each value is first copied into a local declared `dynamic`, named `our` for the title and `s` inside the loops, and then assigned to `app.Cells`. Those locals do nothing. The value is already a string from `ToString()` or `HeaderText`, and the COM cell setter takes it directly. I can assign the expressions straight to `app.Cells[1, 1]`, `app.Cells[i + 1][2]` and `app.Cells[j + 1][i + 3]`. The layout described in the comment stays as it is: title in row 1, headers in row 2, grid row i on sheet row i + 3. The merge loop stays as it is too.

This removes late binding only on the value side. `app` is probably still dynamic, so the calls resolve the same way at runtime. `Value.ToString()` will still throw on a null cell, and I'm not changing that here. The same cleanup applies elsewhere: the duplicate `tests = 0`, the unused `current` and `GG` locals, and `Other`. A quick export should produce a workbook identical to the one produced before.